The static field that holds the location of the saved settings file is named `appData`. That name suggests the LocalApplicationData folder. In fact the field holds the full path to the JSON file inside the gifmake subfolder. Anyone reading the static constructor or Save has to stop and work out which one it is, especially where Save takes the directory name from it. I want the field renamed so its name says it is the config file's path. Loading and saving should behave exactly as they do today.

Right now the static constructor sets the field `appData` to the combination of the LocalApplicationData folder, "gifmake" and "Config.json". It then checks File.Exists on that value and reads it with File.ReadAllText. Save calls Path.GetDirectoryName on the same field to get the gifmake folder and create it if it is missing. Then it writes the serialized Instance back with File.WriteAllText. The doc comment above the field already describes it as the file path, with the folder recovered through GetDirectoryName. The name `appData` contradicts that and reads like the base folder. That is most misleading at the GetDirectoryName call.

A purely mechanical rename to `configFilePath` fixes this. I'm not splitting the folder and the file into two fields, even though Save deriving the folder might suggest it. One path plus GetDirectoryName already works, and the comment documents that approach. Adding a second field would add state without need. The field is private and static readonly, so the only places to update are its declaration, the assignment and the File.Exists and ReadAllText calls in the static constructor, and the GetDirectoryName and WriteAllText calls in Save. Nothing outside the class can reference it. A project-wide search for `appData` is still worth doing to confirm nothing else uses the name.

Behaviour should not change at all. A test should pin down that a save followed by a fresh load still round-trips settings through the same file. It should also check that Save still creates the gifmake folder when it is missing.